Closing a window while it is in full screen leaves the app stuck in full-screen state. The header still reports full screen, the camera stays where full screen put it, the Homebar stays hidden and the trackpad plugin does not come back. Closing a full-screen window should first return everything to the normal, non-full-screen layout.

Right now `CloseWindow` goes straight to teardown. For a portal it deletes the nested workspaces through `CloseNestedPortal`; for a plain window it removes the window from the current workspace and destroys it. It never checks `controlHeaderState.isFullScreen`, so whatever full screen changed is never undone. I want `CloseWindow` to await `SetFullScreenStatus()` first whenever `isFullScreen` is true. That method is probably the same toggle the header's full-screen button uses, so reusing it also resets the trackpad and mouse window rules and restores the default buttons. To await it, `CloseWindow` becomes `async void`. That is acceptable here because it is a UI click handler.

There is a catch. The exit path restarts the trackpad plugin with `StartCoroutine(... SetTrackpadPluginRunningState(true, 0.5f))` on this component. Once the window is destroyed, that coroutine would die before its 0.5 s delay runs out. So I start it on `gameManager.trackpadUtilities` instead, which outlives the window. The test should enter full screen, close the window, wait past the delay, and then check four things: `isFullScreen` is false, camera z is 0, the Homebar is active and the trackpad plugin is running.